In the outfits window, a worn outfit's row that is shown more than once sends its upgrade event once per show when the upgrade button is clicked. One click should send exactly one upgrade event, however many times the row has been shown. Otherwise a single tap can upgrade repeatedly or spend coins more than once.

In OutfitInfoUI's show path, each call to Show adds a fresh EventDelegate for SetHackAndSendEvent to _upgradeButton.onClick, and nothing ever removes it. Once a row has been shown several times, one click runs the handler once for each show, so OnOutfitUpgrade goes out several times. I could clear onClick before adding, or remove the delegate in Hide. Clearing would also drop any other listeners wired to the button, possibly in the prefab, so I would rather not. Hide-based removal depends on Hide always being called before the next Show. EventDelegate.Add skips a delegate that is already in the list, so using it keeps the handler to one entry however often the view is shown.

The test signs in to the menu and shows wOutfits. It takes the row at User.I.Outfit and initialises it again, which shows it a second time. Then it clicks the OutfitUpgradeBadge, fetched with includeInactive in case it is hidden, and asserts that exactly one OnOutfitUpgrade event was sent.